The data-access factory that picks the database helper uses vague local names: "path" holds an assembly name, "classPath" holds a class name, and "DbType" breaks local naming style. Rename these locals so the code reads clearly, without changing behaviour.

Right now the factory checks the cache for "DotBBS_dbInstance". On a miss, it reads the DBType app setting and maps "1" to Factory.AccHelp, "2" to Factory.SqlHelp and "3" to Factory.OracleHelp. Anything else falls back to AccHelp. It then joins the assembly name "DotBBS.Data" and the class name into a full type name, creates the instance with Assembly.Load(...).CreateInstance, and caches it for 864000 seconds. The problem is only in the names. "path" is not a file path, it is the assembly name passed to Assembly.Load. "classPath" is a class name relative to that assembly. "DbType" is capitalised like a type or property.

I'll rename them to dllName, className and dbType. I'll keep every string literal, switch case, the fallback, the cache key and the duration exactly as they are, so behaviour stays the same. A rename touches no callers, since these are locals. This goes with a similar cleanup in GetReplyCount, where p becomes period and d becomes datePart. A test should confirm that each DBType value, including an unknown one, still resolves to the same helper type.